Three test classes each carry their own private copy of the same message-pump-until-condition helper, with slightly different signatures and doc comments. Keep one shared helper that all of them use, so that a fix or tweak to waiting behaviour is made in one place and the copies cannot drift apart.

Today this test file, and two others, each define a private static Pump that loops on Application.DoEvents with a 10 ms sleep until a condition holds or a deadline in seconds passes, then returns the final check. The bodies are identical, but the signatures are not: here seconds defaults to 10, and in the other two files it is required. The doc comments also differ. I want a single copy, and the MainWndDriver class the tests already share is the natural home. So I am putting an internal static Pump there with the default of 10 and a doc comment that covers the capture-thread case without tying it to one class.

I prefer a using static import of MainWndDriver over writing MainWndDriver.Pump at every call site, because the calls stay exactly as they are. One of the other two files no longer needs System or System.Threading, so those imports go. Calls that omit seconds still resolve thanks to the default. One thing to watch is a leftover private Pump in any file. It would hide the imported one, though it would still compile. The existing tests that wait through Pump are the check, and they should pass unchanged.